The remote UI code does not build cleanly. Callers reach the nested UI types by writing `using CbRemote;` or `CbRemote.UI...`, and both forms fail to resolve. Some callers also use named arguments on `SendRequest` that do not match its parameter names. A second problem is that the STX/ETX framing characters come from two different places: the sender uses one and the reply parser uses another. I want every form of reference to compile, and I want the sender and the parser to take their framing characters from one shared definition, so the two sides cannot drift apart.

Today `SendRequest` calls `GetUiData`, formats the request id as two uppercase hex digits, and builds STX;id;body;ETX. It gets STX and ETX from `CbCommon.CbSpecials`. The parser in the other file checks the first field against `CbIpcDefs.STX` and the fourth against `CbIpcDefs.ETX`. Two separate definitions of the same framing bytes is a latent mismatch. I will point both sides at `CbCommon.Remote`. Its members need a `(char)` cast, so it is probably an enum or integer constant. The parser then compares char to char, just as the sender appends a char. I will also drop the `Checkbox20.DeviceHandling` import here. It is probably no longer needed, or it causes an ambiguity, but I need to check that nothing in this file still depends on it.

The UI types live nested inside the class `Checkbox20.CbRemote`. One option is to move them out into a real namespace, but that touches every declaration and every caller. Instead I will add a `global using static Checkbox20.CbRemote;` so the nested types are visible project-wide. I will also declare an empty `namespace CbRemote` at the end of the file, so that a `using CbRemote;` directive is legal. I still need to confirm that `CbRemote.UI...` resolves to the class and not to that empty namespace when it appears in files outside `Checkbox20`. The global using also affects every file, so I should look for new name collisions.

I will rename the `SendRequest` parameters to `requestId` and `param1` through `param9`. Positional callers are unaffected. Any caller that uses named arguments with the old `req`/`argN` names will break, so I must search for those. The other changes in the state-machine enums (`Completed`, `Canceled`, and the `ViewState` names) are probably what callers in that area expect to compile against.

A test should pin the exact frame: the STX char, ";", two-digit uppercase hex (Set_MainStatus gives "03"), ";", the body, ";", then the ETX char. It should also feed that frame to the parser and check that it is accepted, which proves both sides share the same framing characters.